The viewer's code that reads the painter's viewport recasts the returned pointer to an int pointer every time. That is noise around simple index reads. I want these reads written plainly, with exactly the same results for the mm-per-pixel calculation and the viewport copy, so the code is easier to read and maintain.

Two places in this file read elements of mpPainter.GetViewport() through an explicit (int*) cast. The first divides the look distance times lTanFov by half of element 3, the viewport height. The second is a do/while loop that copies elements 0 to 3 into ppViewport. The cast only adds nothing if GetViewport() already returns an int pointer, which is probably the case. I need to confirm that return type before dropping the cast, because a different element type would change both the indexing and the arithmetic. This is part of a wider tidy-up: other files lose redundant temporaries and a void* step before a byte cast. I am leaving the byte offsets 8 and 12 there as they are.

The edge case is the integer halving in the pixel-size formula. The comment says a height of 601 still gives 300, so element 3 must stay an integer and be divided before the result mixes with floating point. A test should check that the mm-per-pixel value for a 600 and a 601 high viewport is the same as before, and that all four viewport values are copied unchanged.